In the PingView target editing form, two designer-generated names do not match the controls they belong to. The label captioned "PingView Server Password:" is called `lbllPSPassword`, with a doubled "l" and "PS" where the sibling text box is `tbxPVSPassword`. The click handler for the "Set Defaults" button is still the generic `button1_Click`. These names make the form harder to search and maintain, and it is easy to miss that the handler belongs to that button. The controls should carry names that follow the form's existing convention. Layout and behaviour must stay exactly the same.

The form declares a Label named `lbllPSPassword`. It creates it in InitializeComponent, sets its location at (22, 324), its size, tab index 39, the text "PingView Server Password:", and its designer `Name` string, and adds it to `Controls`. It is also used once in code, in the visibility assignment chained with `ckbxPassThru`, `tbxPVSPassword` and `butnSetDefaults`, which is driven by `bServerActive`. The "Set Defaults" button, `butnSetDefaults`, has its Click wired to `button1_Click`. That handler begins with a comment about cFiddle and about programmatic text changes not raising Validating. Nothing about runtime behaviour is wrong. The problem is purely naming.

The cause is clear from the surrounding names. Controls here follow a type-prefix convention: `lbl`, `tbx`, `butn`, `ckbx`. The password label should pair with `tbxPVSPassword` ("PVS", PingView Server), so `lblPVSPassword` is the consistent name. `button1_Click` is what the designer produces when a handler is created before the button is renamed. Renaming it to `butnSetDefaults_Click` follows the usual control_Event pattern.

I rename by hand across every reference in the file rather than leaving the old names and adding aliases. The field declaration, its construction, the property block with its section comment, the `Name` string, the `Controls.Add` call and the visibility line all have to move together. Otherwise the file won't compile, or the designer will show a `Name` that disagrees with the field. The `Name` string matters most because the designer uses it when it re-serializes the form. For the handler, I rename the method and the delegate in the `+=` wiring in the same step. I leave the handler body as it is.

Edge cases first. If a resource file keys anything by control name, a rename could orphan those entries. From the designer code, the label's properties are all set inline, so probably nothing is localized. The project's .resx still needs a quick check for stray "lbllPSPassword" keys. A search for both old identifiers across the whole project is also worthwhile. The change should be limited to this file, but reflection or string lookups by control name would not show up as compile errors.

Nothing else has to change functionally. The tab index, location, size and text stay identical. The order of `Controls.Add` calls is unchanged, so z-order and tab flow are preserved. The visibility chain still assigns `bServerActive` to the same four controls. The button's tooltip and its enabled state, tied to `ckbxPassThru.Enabled`, are untouched.

For verification, the project should build cleanly, and the form should open in the designer without errors and with the control listed as `lblPVSPassword`. At runtime, a test should confirm two things. First, the password label still appears and disappears together with the pass-through checkbox and the password box as the server-active state changes. Second, clicking "Set Defaults" still fills in the default remote server values, which confirms the event wiring survived the rename.